Column schema metadata from MySQL reports the wrong default value. The column default is run through the boolean parser, so a column whose default is a number, string or date comes back mangled. The default should appear exactly as MySQL reports it.

When copying a source row from the MySQL columns metadata into the destination schema row, the code handles IS_NULLABLE and COLUMN_DEFAULT the same way: it casts each to string and passes it through ParseMySqlBool. That is right for IS_NULLABLE, which is a yes/no flag. It is wrong for COLUMN_DEFAULT, which holds arbitrary default text such as '0', 'abc' or CURRENT_TIMESTAMP. Treating it as a boolean either drops the real value or replaces it with a true/false result, depending on how ParseMySqlBool handles unknown input. I still need to look at that.

The fix is to assign sourceRow["COLUMN_DEFAULT"] directly to DEFAULT_VALUE, the same way COLUMN_COMMENT is copied to DESCRIPTION. The existing DBNull guard stays, so columns with no default still leave DEFAULT_VALUE untouched. I should check what type the DEFAULT_VALUE column is declared with, since the value is no longer a boolean and probably needs to be a string. A test should check that a column with a non-boolean default, such as a numeric or text literal, reports that literal unchanged, and that a column with no default stays null.